The method that lays out the communication frequency lines in the airport map layer, and the code that fills the shape info panel, use local variables named num1, num2, num3, index, flag1 and flag. These names say nothing about what the values hold. One of them, index, is actually a height. The comments around the truncation logic have to spell out what each name means, and that makes the code hard to review or change safely. The locals should get names that describe their roles. Layout, truncation, ellipsis and severity-button behaviour must stay exactly as they are.

In BuildFrequencyLines, each frequency string is checked against a character limit. The limit is 69 until one entry has wrapped, and 19 after that. A string longer than limit - 5 is considered for cutting. The code computes the smaller of str.Length - 1 and limit into num1. It then searches for a space from limit - 8 into num2, and falls back to num1 if that position is before limit - 9 or beyond num1. If the cut lands before the last character, an ellipsis string is appended. The first entry that stays longer than 19 characters sets flag1 and grows its block height, num3, by index - 12. The local called index is not an index at all. It is the base line height, which is MinLineHeight, or MinLineHeight - 4 when there are more than two frequencies.

The real problem is readability. Reading this method means mentally renaming every local, and the existing comments already do that work ("index - 12", "past num1"). I plan to rename the locals by role. num1 becomes maxCut, num2 becomes cutAt, index becomes lineHeight, flag1 becomes wrapped, and num3 becomes blockHeight. In the shape info code, flag becomes isNotam. That name is shorthand, because the value is also true for MetShape and for a TFR whose Notam is set. The nearby comments already spell out the full set, so a longer name would add little.

The code tempts a bigger cleanup, such as pulling the truncation into a helper or naming the 19, 69, 5, 8, 9 and 12 constants. I am deliberately not doing that here. Every one of those numbers interacts with the others in ways the comments only partly explain. Moving them would turn a reviewable rename into a behavioural change that needs its own verification. maxCut and cutAt are also assigned on every truncation even though they are only used inside the if block. I leave their declaration outside the loop so the scope does not change alongside the names.

The edge cases to keep intact all come from keeping expressions identical. IndexOf returns -1 when no space follows limit - 8. Because -1 is less than limit - 9, the fallback to maxCut still triggers. IndexOf's start index stays within range, because the branch only runs when str.Length exceeds limit - 5, which is greater than limit - 8. The non-short-circuit | in the severityPanel.Visible assignment must stay as written, with only the operand renamed. The wrapped flag must still be set only once, so that a single block gets the extra lineHeight - 12.

Beyond the identifiers, the comments need updating wherever they quote the old names. That covers the one describing the fallback to maxCut and the one describing the extra height as lineHeight - 12. Otherwise the comments would point at variables that no longer exist. The remaining uses of the flag inside the info panel method also need the new name: detailPanel.Ellipsis and the severity button visibility. A compile catches any missed occurrence, because the old names will no longer resolve.

A test should pin down the truncated output and block heights for a few frequency lists. It should include a string with a space in the preferred window, one with no space at all, and one just over the limit - 5 threshold. It should check that only the first long entry gets the taller block and that later entries use the 19 limit. It should also check the three- or more entry case, where the height shrinks by 4. For the info panel, the test should confirm that Ellipsis is off and the severity button is visible for NotamShape, MetShape and a TFR with a NOTAM, whatever the text height.